When a player deletes the avatar they are looking at on the avatar selection screen, the screen jumps to the first avatar in the list instead of the one that followed the deleted avatar. After a delete, the next avatar in the list should be selected and previewed.

The stepping code finds the current avatar's position with `all.IndexOf(UserManager.Instance.CurrentAvatar)` and then moves by `step`, wrapping around the list. Once the current avatar has been deleted it is no longer in `UserManager.Instance.Avatars`, so IndexOf returns -1. A forward step then lands on index 0, which is the starter Striker, and a backward step wraps to the second-to-last avatar. Both are wrong. I could look up a neighbour from outside, but the deleted avatar's old position is gone by the time the step runs. So I'll remember it: `Show` records the shown avatar's index in the player's list in a field.

When the index is -1, the code takes the remembered position, minus one for a forward step. The avatar that followed has moved into that slot, so a forward step lands on it and a backward step lands on the one before. If the last avatar was deleted, the forward step wraps to the first. The delete flow probably calls the step forward. A test should delete the middle of three avatars, for example Fixer between Striker and Gunner. It should then check that Gunner is current and that its preview is active.